From the order detail window, the direct text print comes out in the fiscal coupon layout, although what the counter needs is the counter (balcão) layout. The window also offers no way to reach a fuller view of the order beyond the HTML preview. Wanted: direct prints use the counter layout, and a "Detalhes" button sits in the top bar next to the existing actions. The ficha page printout should also follow the same printer configuration that the new manual kitchen/counter print screen uses, so that bold and font size match whichever screen prints the order.

Right now this window renders the order into its WebBrowser by reading an HTML template per item of `_pedidoViewModel.ItensPedidoViewModel`. The direct text-only path loops `qtdeCopias` times and sends `ObterStringParaImpressao(..., ModeloDeImpressao.CUPOM_FISCAL)` to `printTextOnly`. So every direct print uses the fiscal coupon model. That is the wrong layout for an order printed at the counter. The fix there is a single argument: the call should ask for `ModeloDeImpressao.BALCAO`.

`PrintPageFicha` is a private instance handler. It reads `Negrito` and `TamanhoFontPrint` from `this._configSistemaLocalViewModel`, the window's own local system config. The new manual print screen builds an `ImprimirDocumento` from its text box lines and sends it to `PedidoPrint.configImpressora.ImpressoraPadrao`. It wants to reuse this exact page routine through `frmDetalhePedido.PrintPageFicha`. I could copy the drawing code into that screen, but two copies of the line-layout logic would drift apart. So I make the method `internal static` and let it read its font settings from `PedidoPrint.configImpressora`, the same object that picks the printer. The body already takes everything else from the `ImprimirDocumento` sender and the `PrintPageEventArgs`, so nothing else in it depends on `this`. I need to check that the rest of the method really touches no instance members. I also need to check that `configImpressora` exposes `Negrito` and `TamanhoFontPrint`, and that it is loaded before any print starts. If it is null when the handler runs, the print fails inside the page event. That is a worse place to fail than up front.

This changes behaviour for the existing callers in this window as well. Ficha printouts from here will stop following the local system config's bold and size settings and follow the printer config instead. I think that is intended, since those settings belong to the printer. It is still a visible change for users who tuned only the old setting.

For the new "Detalhes" button, I follow the style of the other top-bar buttons: Highlight background, flat, Tahoma 11 bold, Control foreground. I give it location (394, 15), size 119×46 and TabIndex 1091, and add it to `pnlTop.Controls`. It needs a field, construction in `InitializeComponent`, and a `btnDetalhesPedido_Click` handler, which still has to be written in this class. I should confirm that x = 394 does not overlap the buttons already in the panel.

The handler will probably work from `_listItensPedidos`, so I fill that list with each `ItemPedidoViewModel` in the same loop that builds the HTML. That avoids walking the items twice. One edge case is duplicates. If the HTML build runs more than once for the same window, for example on a refresh after a status change or approval, the list keeps growing. I need to look at whether `_listItensPedidos` is cleared or recreated before the loop, and clear it there if not. An order with no items leaves the list empty, and the handler should cope with that.

Tests should pin down three things. First, the direct text print passes `BALCAO` to `ObterStringParaImpressao`. Second, `PrintPageFicha` chooses bold and font size from `PedidoPrint.configImpressora` and not from the local config. Third, after the preview is built, `_listItensPedidos` holds exactly the order's items once each, including after a second build.